Saving bus attendance on this report page has several faults. If someone lists the students for one bus, then picks another plate in the dropdown before saving, the records are stored under the newly picked bus and parents get messages naming the wrong plate. Saving twice on the same day with no date chosen adds duplicate rows instead of updating. An error on one student disappears once a later student saves. Students left unmarked still get a "present" message. Saves should follow the bus actually listed, update same-day records, keep earlier errors visible, and skip unmarked students.

Today the save handler reads the service ID from `ddlServisPlaka.SelectedValue` and the plate text from `ddlServisPlaka.SelectedItem.Text` at the moment of saving. The grid, though, was filled earlier by the two listing handlers, each of which calls `GetServisOgrenciListesi` with the plate text, one with `true` and one with `false`. Nothing ties the grid to the bus it was built for. If the user changes the dropdown between listing and saving, the MERGE writes those students under the wrong `@ServisID`. The notification text also carries the wrong plate. The existing comment claims both values refer to the same selected item, and that is only true if the dropdown is left alone.

My fix is to record both the dropdown value and the plate text in ViewState at the point of binding, in both listing handlers. The save handler then prefers those values and falls back to the dropdown only when ViewState is empty, for example if save is somehow reached before any list. I considered disabling the dropdown after listing, or rebinding the grid whenever it changes. Either would alter the page's behaviour and is more invasive. Storing what was listed answers the real question, which is "which bus are these rows for", with the least disturbance. Both values are strings, so `as string ??` covers the missing case cleanly.

The duplicate rows come from the MERGE match: `CONVERT(DATE, target.YoklamaTarih) = @YoklamaTarih`. When no date is picked, `secilenTarih` is `DateTime.Now`, so the parameter carries a time of day. A date compared with a datetime that is not midnight never matches, so every save inserts a new row. Converting the parameter to DATE on the right-hand side fixes the match. I could instead pass `secilenTarih.Date` from C#. But the INSERT branch takes `source.YoklamaTarih`, which probably comes from the same parameter, so I would lose the time in stored rows. Doing the conversion only inside the ON clause keeps inserts unchanged.

For messages, each successful row calls `_LblMesajlar` with an empty error string, which clears any error an earlier row set. I'll keep the latest error in a local `hataMesaji`, set it in the per-row catch, and pass it on later success calls so it stays visible. A later failing row still replaces the success text and overwrites the kept error with its own. Only the most recent error survives, and that is acceptable for a label.

For notifications, the message choice treats anything other than "0" as present, so an unmarked row produces a "present" SMS to the parents. I'll `continue` when `yoklamaDurumu` is null or empty. I'll place it after `isSabah` is resolved and before the message is built, so no phone is collected for that student. The upsert path for such rows is left as it is. Whether an empty status should be written at all still needs a look separately. The comment about status values gets updated to match.

Tests should cover several cases. One lists bus A, switches the dropdown to B, saves, and checks that records carry A's ID and that messages name A's plate. Another saves twice on one day with no date chosen and expects a single record per student and trip, updated. A third makes one row fail and a later row succeed and expects both the error and the success text shown. The last leaves a student unmarked and expects no notification for them.